Exporting the MIS report grid to Excel XML or CSV fails in two ways. If any grid cell is empty (null), the export throws and the user gets nothing. When it does finish, the XML file breaks as soon as a cell value or the company name contains &, < or >, and Excel will not open it. Null cells should export as blank cells. Text containing those characters should show up in Excel exactly as it reads in the grid, including in the document's Author and Company properties and in the title row. CSV output should otherwise stay as it is.

Each data row is built by reading every column with dGrid.GetCellValue(i, dGrid.Columns[k]).ToString(). Column index 2 gets the s65 style, and the other columns alternate between ItemStyle and s73. When a cell's value is null, ToString throws a NullReferenceException. The existing comment says this method has no catch, so one empty cell aborts the whole export. The result goes to FormatField. For "XML" it is dropped straight into a Data element. For "CSV" it is quoted, inner quotes are doubled and line breaks are removed. The summary comment on FormatField states plainly that values go in without XML escaping.

There are two root causes. The null crash comes from calling an instance method on something that may be null. The broken workbook comes from writing raw text into XML element content. The company name CurrentCompany.Telnofen has the same problem in three places: the Author and Company lines of the DocumentProperties block, and the upper-cased title row in the later report builder.

For nulls I'll use Convert.ToString(object) in both branches. It returns an empty string for null, so the cell is still written and the column layout of the row stays aligned. A null check and a skipped cell would be worse, because that shifts every later value one column to the left. This also means FormatField's CSV branch always gets a string to call Replace on.

For escaping I'll add a small private static EscapeXml helper. FormatField's XML case will call it, and so will the three Telnofen sites. Escaping only inside FormatField isn't enough, because the company name bypasses that function. The helper replaces & first and then < and >. The order matters: if & went later, the ampersands produced by &lt; would be escaped again. Quotes are left alone because every use is element content, not an attribute value. I'll change the FormatField summary so it describes the escaping. The CSV and default branches keep receiving unescaped data, so CSV output does not change.

Some edge cases. Data that already contains "&lt;" will come out as "&amp;lt;". That is correct, because the user will see the literal text from the grid. EscapeXml itself does not guard against null. For cell values that is probably fine after Convert.ToString, though a value whose own ToString returns null would still slip through. For Telnofen, the title row already calls ToUpper on it, so it is presumably never null. However, the Author and Company lines used to tolerate null through string concatenation and now won't. I still need to confirm how CurrentCompany is populated. The criteria row concatenates lcEntireFirmCriteria and lcFirmCriteria, which includes ccboFirmnumber.DisplayText, and FinancialYear is inserted the same way. Those strings are also written raw. That needs a look, probably by passing them through the same helper.

A test should export a grid with a null cell and check that the export finishes with an empty Data element in the right column. A value such as "A & B <x>" should appear escaped in XML and unchanged in CSV. A company name containing & should produce well-formed Author, Company and title elements. A value already holding "&lt;" should come out as "&amp;lt;". Loading the whole XML output in an XML parser is the simplest overall check, since the goal is a well-formed file.